The betting code still refers to `BettingFlag.NONE`, which no longer matches how the enum's members are spelled, so the game code is out of step with the enum. Every use should follow the enum's current casing so the project builds again and reads consistently.

In this file, `BettingFlag.NONE` appears in three places, and each means "no bet". The first is the early return that treats a `bettingDone` of NONE as finished. The second is the fallback at the end of the helper that picks out a round flag such as SECOND. The third is the success check, which rules out a draw or unset winner before testing `activeFlag.HasFlag(winnerFlag)`. The enum's empty member is probably now spelled `None`, so these references need to follow it. The tournament UI also needs `NONE` and `WIN` switched to `None` and `Win`.

I could add a `NONE` alias in the enum so callers keep compiling. That would leave two spellings for the same value and hide the mismatch, so I'll rename the references at each call site instead. Flags like SECOND and `WIN_1P` keep their names. Behaviour shouldn't change, since only the identifier moves. A build plus tests should pin down three things: an unset bet counts as done, a draw or unset winner is never a success, and the helper falls back to `None` when no round bit is set.